The wireframe-divide reset helpers on Module1 have three-letter names, nwk and nwy, that give no hint of what they reset. Callers and reviewers can't tell manager resets from observer resets. They need descriptive names that follow the naming being adopted for the sibling command interop files.

In this partial of Module1 there are two static unsafe one-liners. nwk passes a NativeBlock16_67 pointer to NativeBlock.Reset. nwy passes a NativeBlock16_135 pointer together with a NativeWireframeDivideObserverCallbacks pointer to the two-argument Reset overload. The bodies are correct; the only problem is the names. The observer parameter type suggests these belong to the wireframe divide feature, and the first call probably resets the manager block while the second resets the observer block. Other partials are getting the same treatment with a Reset<Feature>Manager / Reset<Feature>Observer pattern, so I'll rename these to ResetWireframeDivideManager and ResetWireframeDivideObserver rather than invent a different scheme.

Signatures, the unsafe modifier and the bodies stay exactly as they are, so behavior doesn't change. Because Module1 is partial, the new names must not collide with members in other files. Every call site of nwk and nwy still has to be found and updated, and the build will catch any I miss. No new test is needed beyond a clean compile and the existing wireframe divide flows still passing.